In the looping snap scroll rect, setting the horizontal or vertical index while no nodes have been initialised can fail. When the node list is already at its visible maximum, re-running node setup leaves stale content on screen. The index setters should cope with an empty node set, and a re-run of setup should refresh what is displayed.

The horizontal and vertical index setters update m_TargetPosition from GetSnapPosition(value). They then wrap the index: a while loop lifts negative values toward the maximum, and later code probably takes the value modulo the node count. With m_NodeInitInfo empty, that wrapping has nothing to wrap against. It could loop forever or divide by zero, and that still needs a look. So right after the target position is set, I return early when m_NodeInitInfo.Count is zero or less. Keeping the target position update before the guard means the snap target still follows the requested value.

In the setup routine, when m_NodeList.Count already equals VisibleHorizontalCount, the code returns without doing anything. New init info is then never pushed into the existing nodes. Instead of rebuilding the list, I keep the early return and call UpdateNode with m_HIndex when horizontal is set, or with m_VIndex when vertical is set. Tests should check that setting either index on an empty loop returns normally, and that a second setup with changed data refreshes the visible nodes.